In the book designer, selecting a shape that is not an MShape while the toolbar is being refreshed throws an invalid cast exception. The toolbar should update without crashing for any selected shape. Box and line shapes should still show their extra corner-radius and line-style panels.

In the toolbar update, after the line-style panel handling, the code casts selectedShape straight to MShape so it can read its Type. It does this for the Box check and again for the Line check. Nothing here confirms that selectedShape really is an MShape. Other selectable objects can probably reach this branch, and for them the direct cast throws an InvalidCastException, which breaks the toolbar refresh.

The smallest fix is to put a type test, selectedShape is MShape, in front of each cast. The && then short-circuits and the cast never runs for other kinds of object. I could use an `as` cast once into a local, but the paired type test keeps the change small and matches the existing style. For MShape boxes and lines the behaviour stays the same: TE_ConerR_Panel or TE_LineStyle_Panel2 becomes visible, together with Toolbar_TE_Sepa20. Any other object simply skips both panels. A test should select a non-MShape object and confirm that the refresh runs without an exception and neither panel appears. It should also confirm that boxes and lines still show their panels. The rest of this method may have similar unchecked casts, and I still need to look at those.